Every request's Ack compares the server's result code to the success state through an integer cast, and queuing a follow-up request through the web connector needs an explicit cast back to the request type. The result code and the queued request should both carry their real types, so these casts go away and misuse is caught at compile time.

Right now WWWTestWorld's Ack deserializes the response and checks `_outputParam._result != (int)STATE.STATE_SUCCESS`. Every other WWWData request I touch does the same, and WWWTestResetFriendBattleTime spells it as `WWWData.STATE`. The follow-up essence fetch uses `WebConnector.Instance.Add<WWWGetEssence>() as WWWGetEssence`, so Add probably hands back a base type even though the caller already names the type parameter. I'd rather fix the types at the source than keep the casts: `_result` becomes a STATE field, and Add<T> returns T. JsonUtility probably still reads an enum field from the numeric value in the response, but that needs a check. An unknown code would then still compare unequal to STATE_SUCCESS and log the error.

Once `_result` is an enum, each Ack comparison has to drop its int cast or it stops compiling, so the change has to reach every request class at the same time. A test should pin down three things. A success response updates state. A non-success code logs "response content error" and returns early. WWWGetEssence is queued only when essenceIdxList is not empty, with `_openPopup` false and the indicator on.